The client API has reworked its change notifications. The old state kinds and loosely typed tags are replaced by a single tagged state and typed tag objects, and the default-colour tag is renamed. This view model still filters and dispatches on the old names, so it no longer builds against the API. It needs to keep reacting to identity, default-colour and file-link notices exactly as before.

Today `Update` lets a notice through if its state type is Calendar, DefaultColorConfigs, PublicSchedule, Engine or Identity, or if its tag type is OthersDefaultColorConfigChanged or one of the FileLink tags. Later, a branch on OthersDefaultColorConfigChanged casts the tag to `DefaultColorConfigChangedTag` and passes its `Target` to `ApplyChangedDefaultColorConfig`. In the reworked API, those four data-related state types seem to fold into `StateType.Tagged`, and the colour tag is now `TagType.DefaultColorConfigChanged`. The tag classes probably live in the `Weldefen.Coolendar2Api.Client.Tags` namespace now, which is why I need that using. Two of the other view models being updated follow the same pattern: they gate on Tagged plus a short list of tag types.

So I replace the four state checks with a single Tagged check and keep Identity as it is. I rename the colour tag in both the filter and the dispatch branch. The FileLink tag names already match the new scheme and stay. The "Others" prefix is gone, so I still need to check whether the notice now also fires for the user's own colour changes. If it does, re-applying the colour should be harmless. A test should check three things: a DefaultColorConfigChanged notice with its tag reaches `ApplyChangedDefaultColorConfig` with the right target, Identity still triggers `ApplyChangedIdentity`, and an unrelated state such as Connection is still filtered out.